The environment-detection check in the admin site tests builds its own HttpClient that shares the browser's cookies. Those requests skip the browser's handling of Mono's intermittent failures: "Unable to reset abort" errors and blank .aspx pages. They also do not update the browser's notion of the current page, so the test can flake for reasons that are not the site's fault. The user-agent checks should go through the same browser as every other page load, so they get the same reload-on-runtime-fault behaviour.

At present the test creates a separate HttpClient over b.Cookies, sets its User-Agent, and calls GetStringAsync directly. Only b.Url and b.Html are assigned by hand. This gives no retry when Mono's FastCGI host produces a runtime fault. It also means the second request's HTML has to be copied into b.Html by hand before the following Click can work from it. The browser's client is private, so the test cannot change its headers. I will expose the default request headers through a Headers property. Then the test can set the User-Agent, call b.Get("/admin/EnvironmentDetect.aspx") twice, and assert on the returned HTML. Get should also leave Url set as Send does, so the later Click operates on the page just fetched. That probably needs a quick check that Get also records the HTML.

A per-request header would avoid mutating shared state. But Get only takes a path, and the User-Agent persisting on the browser is harmless for the rest of this test. Clearing it before the second ParseAdd is still needed, otherwise both products would be sent. Alongside this, Send's reload logic is broadened. It now reloads up to twice, including for an empty 200 on an .aspx path. It resends the failed address for GETs so redirects are honoured, and it keeps the Referrer. The test should show that the Chrome string and "Linux x86_64" come back, and that the check button still reports the missing component.